Three team- and mission-related bugs need fixing. Abandoning ZhuQue missions skips some entries when abandoning one changes the current mission list. A player who joins a team while auto-matching stays in the match, because the cancel runs only after they count as a team member. In the join-team message, every member is shown with the joining player's own face-customization data instead of their own.

Three separate problems are in this file. In the ZhuQue abandon loop, the comment already warns that Mission_Abandon may change the current list while the loop runs. A forward index then skips the element that slides into slot i after a removal. Walking from Count - 1 down to 0 keeps the indices still to be visited stable when the item at or after i is removed. That is less invasive than copying the list first. Still, I want to check whether Mission_Abandon ever inserts items; if it does, a snapshot would be safer. In OnJoinTeam, the auto-match cancel runs after TeamId and the members are set up. Per my understanding of RequestUserAutoMatch, it does nothing once the user is in a team, so the pending match is never cancelled. Moving the check to the top, before CleanUpTeamInfo and the TeamId assignment, lets the cancel actually happen.

The third problem is in the GC_JoinTeam build. The foreach assigns this player's KneadFaceFinalData to every entry in m_lstTeamMem, so every member shows the joiner's face. The fix is to assign it only to the entry whose UserGuid matches GetGuid().m_lGuid and leave the others alone. Tests should cover three things. First, abandoning two adjacent ZhuQue missions removes both. Second, joining a team while auto-matching clears the match state. Third, the join message keeps each other member's own face data.